The level-select screen charges and refunds coins inconsistently. Replaying a level still takes the stock-up cost. Leaving a replay refunds an investment that was never taken. "Regular" levels are charged an investment that their displayed total does not include. Tapping through with too few coins records the "No Enough Coins - Shown" analytics event three times instead of once. The unlocked-truck panel's button does not reliably start the level the player chose. Players should spend exactly what the screen shows, only on a first play, and analytics should count each shortfall once.

In the not-enough-coins branch, the same if/else chain runs three times in a row. It picks whichever of marketingPopup, investmentPopup or stockPopup is active and logs "No Enough Coins - Shown" through GAHelper.LogEvent with that popup's label and the level number. So every tap records the event three times and inflates the shortfall counts about threefold. The fix is to keep one copy of the chain. A guard flag would also stop the repeats, but the copies are identical and add nothing. The comment should then say only that the event names the open popup.

The coin handling when gameplay begins is the bigger problem. The investment check excludes level 1 and the "FoodTruck" and "Upgrade" types, but not "Regular". A regular level's first play therefore charges the investment even though its displayed total (totalInvest) is only the stock cost. Inside that branch, the GetPlayCount guard covers only the TotalCoins line. The currentLevelTotalInvestment increment sits outside the guard, so a replay adds the investment to the refundable total without charging it. Leaving the level then refunds coins the player never paid. The stock-up charge has no play-count guard at all, so every replay takes the stock cost again.

The simplest consistent rule is that charging and recording the refundable amount always happen together, under the same first-play condition. I considered correcting the refund at exit instead, by subtracting what was not charged. That would spread the rule across two places, and they could drift apart again. So I'll add braces so both investment lines sit under the GetPlayCount check, and add "Regular" to the excluded types. Stock gets its own GetPlayCount check around both its lines. The level 1 exception stays. The marketing path and isMarketingDone are left alone. The existing comment notes that each TotalCoins write starts from ScoreManager.GetCoinBalance, so the stock and marketing charges depend on the order of these lines. I'll keep that order and extend the comment to say stock is also charged on a first play only.

LevelCarUnlockedPanelPopup loads the "Loading" scene additively and then starts StartSceneCo with tempLevelNo. The comment there admits nothing in this file sets tempLevelNo, so the panel only works if something elsewhere assigns it. currentLevelName is already the level StartLevel chose, so passing that is more direct than adding another assignment to tempLevelNo. Whether tempLevelNo is still needed anywhere needs a look before removing it, but I won't remove it here.

Edge cases include a replay on a level whose type is normally charged. That replay must leave TotalCoins untouched both on starting gameplay and on returning to LevelSelect, which shows the refund total really stayed at zero. Level 1 continues to skip the investment charge, but it still pays stock on its first play.

Tests should pin these behaviours down. After IncrementPlayCount on a level, opening it with 1000 coins and beginning gameplay should leave 1000 coins, and going back to LevelSelect should still leave 1000. On a regular level's first play with a nonzero investment amount configured, totalInvest should show the stock cost and the spend should match it exactly. The restart test can also call LevelCarUnlockedPanelPopup after opening Level_1_3 and check that Level_1_3 is loaded.